The test point setup screen has four buttons that add the grid's selected test points to, or remove them from, the selected sampling plan or MVP collection. Each handler carries its own copy of the same loop, and the copies have drifted. The add paths read the test point type as a 16-bit value, while the remove paths read it as a byte. I want all four buttons to read the plan or collection name, number and type the same way, with no change in what they do. Then a fix to one cannot silently miss the others.

Today each of Btn_AddToSamplingPlan_Click, Btn_RemoveFromSamplingPlan_Click, Btn_AddToMVPCollection_Click and Btn_RemoveFromMVPCollection_Click does the same work. It calls SelectedName on its list box, walks Grid_ATPSetup.SelectedRows, and checks the name for null inside the loop on every row. It pulls the number from the GRID_COLUMN.NUM cell with Convert.ToInt32 and the type from the GRID_COLUMN.TYPE cell. The two add handlers convert the type with Convert.ToUInt16 before passing it to AddNewSamplingPlanTestPoint or AddNewMVPTestPoint. The two remove handlers use Convert.ToByte for DeleteSamplePlanTestPoint and DeleteMVPCollectionTestPoint. The delete calls also take their arguments in a different order: number first, then name, then type.

The duplication is the real problem, and the split between UInt16 and Byte shows what it costs. Nothing in the handlers explains why add and remove should read the same grid cell at different widths. It reads like one copy was edited and the others were not.

I'll write one private helper next to SelectedName. It takes the list box and a callback receiving the name, the number as int and the type as byte. It returns at once when nothing is selected, then runs the callback once per selected row. Each handler becomes a single line, and its lambda adapts the argument order for its own DB_Funcs call, so the delete methods keep their number, name, type order. I am choosing a callback over a helper that returns a list of tuples because the handlers never need the rows as a collection; they only act on each one. A helper that took a flag for add or remove and a flag for plan or collection would just move the four-way branching somewhere else.

I'm settling on byte for the type because the delete methods already take it and the test point types probably fit in a byte. Passing a byte where the add methods expect a wider integer widens it implicitly, so the add call sites compile either way. I still need to check the add signatures in DB_Funcs and change them to byte if that is more consistent. There is one edge case. Convert.ToByte throws for a value above 255 where Convert.ToUInt16 would not, so if a type cell could ever hold such a value, adding would start failing. I'll check where the grid's TYPE column is filled. Moving the null check outside the loop changes nothing visible, because a null name meant every pass was skipped anyway. An empty grid selection still means no calls.

Beyond this file, I'm tidying the tests at the same time. Several test classes repeat the same reflection calls, GetMethod with NonPublic and Instance flags to invoke click handlers, and GetField to read private grids. They can share TestDatabase.Click and TestDatabase.Field, and their System.Reflection usings can go. The setup tests already drive buttons this way, so they can reach these handlers by name.

A test should create a plan, select it in List_SamplingPlans, select two grid rows, click the add button, and assert that both test points are stored with the right number and type. It should then click remove and assert they are gone. The MVP collection pair needs the same round trip. The case with nothing selected in the list should leave the database untouched.